The COM interop interfaces for the gateway, such as IProxyGW5 and its siblings, declare their type-library flags as bare numbers: TypeLibType 0x10d0 or 4304 on interfaces, and TypeLibFunc 0x40 or 64 on hidden members. Readers cannot tell what these numbers mean without looking them up. The same value, 0x40, means "hidden" on a method but "dual" on an interface, which invites mistakes. I want these attributes and the comments that explain them to name the flags. The flag values recorded on each interface and member must stay exactly as they are, so nothing changes at runtime.

In this file, IProxyGW5 carries TypeLibType((short) 0x10d0). Several members carry TypeLibFunc(0x40): obsolete_getActiveRecordings, obsolete_getActiveViewers, the three v50_enable…Notifications methods, obsolete_pollImmediate and getCatalog. The doc comment on obsolete_getActiveRecordings says "TypeLibFunc(0x40) marks the member as hidden". The numbers are correct, but nothing in the code says what they mean. Sibling interfaces use the same values in other forms: (short) 4304, 0x10c0, 4288 and ((System.Int16)(64)). Only the comment on IProxyGWSettings7 decodes its value by hand.

The problem is readability, plus the chance of confusing the two enums. TypeLibFuncFlags.FHidden is 0x40, while in TypeLibTypeFlags 0x40 is FDual and hidden is 0x10. Anyone editing these attributes by number has to know which table applies. I break 0x10d0 down myself: 0x1000 is FDispatchable, 0x80 is FNonExtensible, 0x40 is FDual and 0x10 is FHidden. That is the same as 4304 on IProxyGW2 and IProxyGW6. The 0x10c0 value, or 4288, on the settings interfaces is the same set without FHidden.

The attribute classes already have overloads that take the enums: TypeLibTypeAttribute(TypeLibTypeFlags) and TypeLibFuncAttribute(TypeLibFuncFlags). I use those overloads and write each value as an OR of named flags. Both overloads store the same underlying value in metadata, so the result is identical to the short form. I considered defining local named constants, but that would add a second vocabulary next to the framework's own. Comments that decode the numbers would also be weaker, because they can drift from the values. The enum form documents itself and the compiler checks it. The file already uses System.Runtime.InteropServices for Guid and MarshalAs, so the enum names resolve without a new using. The file that writes everything fully qualified needs the fully qualified enum names to keep its style.

I must not touch anything that affects binding. GUIDs, DispIds, member order and marshalling attributes all stay as they are. The comments around these interfaces stress that ComImport vtable slots follow declaration order, so even a change that only edits attributes has to avoid moving declarations. That matters most in IProxyGW6, where a DispId attribute sits at the end of the previous line. The order of attributes inside each bracket can stay as it is. I also reword comments that quote the numbers, such as "TypeLibFunc(0x40) marks…", "TypeLibType 4304 holds…", "marked TypeLibFunc 64" and "TypeLibType 4288 is 0x10C0", so they refer to FHidden or to the flag names instead.

The same rewrite applies across the interface family: IProxyGW2, IProxyGW6, IProxyGWSettings6 and IProxyGWSettings7 alongside this one. Other interop files probably carry numeric flags too, so I will search the project for remaining TypeLibType( and TypeLibFunc( calls with literal arguments. I also need to check for any TypeLibVar usages and convert them consistently if they exist.

A test should fix the metadata values so that a wrong flag name shows up. Using reflection, it should check that the TypeLibTypeAttribute value on IProxyGW5, IProxyGW2 and IProxyGW6 is 0x10d0, and on IProxyGWSettings6 and IProxyGWSettings7 is 0x10c0. It should also check that each hidden member, for example obsolete_getActiveRecordings, getCatalog and the hostSettings getter, still reports a TypeLibFuncAttribute value of 0x40. Comparing DispIds, and the order of the methods that GetMethods returns, against the current values would also confirm that no declaration moved.